Several places that build outgoing protocol messages still force-cast values such as the device ID, error counts, times and the zero-record setting, even though the source values probably already match the field types. These leftover casts hide real type mismatches and could quietly truncate or change sign. Assign the values directly so the compiler catches any future mismatch.

When the history-continue channel is set, the message builder copies DevID into EsDevID with an explicit uint cast. The RecordZeroTime wrapper also casts Step.GlobalPrt.ZeroRecord to uint before SetValue. The DevID and ZeroRecord properties are probably already uint or a type that widens to it, so these casts do nothing today. If someone changes a property's type later, though, the cast would silently cut or reinterpret the value instead of failing the build. I drop only the casts whose source type already fits. EsDevType and EsChlID keep theirs, because those source types probably still differ.

The same cleanup applies to the other message builders: the ErrCount fields, the float casts on Time, and the DevType, DevID and UnitID assignments. If any property does not actually match its field, the compiler will now report it, which is the point, and I need to look into each such case. A test should confirm that the built packets carry unchanged values. It should also confirm that RecordZeroTime is set only when ZeroRecord is non-zero.